When a user is saved from the command line, every save also writes the user's rights, even if only the password, companies or groups were given. The user's rights in memory include the rights inherited from groups, so these end up stored as the user's own rights. After that, changing the group no longer affects that user. Rights and access restrictions should only be written when a right or an access restriction was actually given. Separately, deleting a group by a name that does not exist should report that the group is unknown instead of failing obscurely.

Today `BenutzerSpeichern` reads the given fields into the `clsUser` and then calls `oUser.speichern()` unconditionally. The fields are `Recht=`, the access restrictions `adressen`, `projekte`, `aufmass` and `online`, plus password, groups, companies and the address sync fields. Before the loop it touches `BeschränkterZurgriffAdressen` so the existing restrictions are loaded, as the form does, and are not saved empty. The rights are different. `clsUser.Rechte` holds the user's own rights and the ones the groups grant. A plain save therefore persists the group rights as personal rights. That is the defect: a harmless call such as setting a new password quietly freezes the current group rights onto the user.

I want the save to write the rights block only when the caller actually asked to change it. In the loop I set a flag, `bRechte`, whenever a `recht` field is applied. I set it too for any of the four access restriction fields, because those are stored together with the rights. I then pass that flag to `speichern`. `speichern` needs to accept it and skip writing rights and restrictions when it is false. I still need to check that `clsUser.speichern` takes such a parameter, or add it, and that the form's callers keep their current behaviour. The pattern is the one already used for `bAbgleich`, which only triggers `AdressSyncEinstellungenSpreichern` when a sync field appeared, so it fits the method.

I could instead strip the group rights out of `Rechte` before saving. That needs knowledge of which right came from which group and how conflicting levels merge, and it would still rewrite rows nobody asked to touch. Skipping the write entirely when nothing rights-related was given is simpler and leaves the stored data exactly as it was. If the caller does give a `Recht=`, group rights still come along. This mirrors what the form does today, so I accept it.

The edge cases are these. A new user (ID -1) with no rights fields is saved without a rights block, which should be fine since there is nothing personal to store. A call with only `abgleich` saves the user and the sync settings but not the rights. Password handling after the save is unchanged. In `Gruppe`, `FirstOrDefault` can return Nothing. The delete branch then hits `oGruppe.löschen()` and fails with a null reference. An `ArgumentException` naming the group gives a clear "Fehler:" line through the start module, which prints the inner message, and with the change alongside also prints the one cause nested directly inside it.

A test should save a user who belongs to a group with rights, changing only the password. It should then check that no personal rights rows appear, and that a later change to the group's rights still affects the user. A second case should set one `Recht=` and confirm it is stored. A third should delete a non-existent group and expect exit code 1 with the "unbekannte Gruppe" message.